When spanning graphics are placed over a run of notes, the rows after the first land at the wrong height: their gap follows whatever offset the previous graphic measured from its left note, not the base gap. A graphic placed where one already sits is also not caught, so duplicates stack on the same corner. Every row should keep the base gap, and a graphic whose spot is taken should be dropped for that row.

Right now, once userControl4x is placed, I store its vertical offset from the left note in map_dist_to_top. That offset depends on is_above: it is the left control's Bottom or Top minus the graphic's Top. It then goes into VerticalDistanceFromLeftCtl. But map_dist_to_top is meant to hold the base gap for the next row, so each placement overwrites it, and later rows inherit a per-graphic value. I will measure the offset into a local used only for VerticalDistanceFromLeftCtl and leave map_dist_to_top alone. Resetting the base gap at the top of each row would work too, but that means duplicating wherever the base is worked out.

The duplicate-corner loop compares left_pos with each control's Left. Placed graphics sit at an inset position, not at left_pos, so the match probably never fires. I will compare against userControl4x.Left, the placed position, and keep the bottom_pos against Top check and the name exclusion. A test should place two or more rows and check that each has the base gap, and that a second graphic at an already-used corner is dropped while the first stays.